The contact validation method in the ticketing automation code starts by copying the `contact` parameter into a local `c` through a ternary that returns `contact` in both branches. It then uses `c` throughout the LastName/FirstName, mandatory-field, address, image and age-limit checks. The alias does nothing, and a reader has to stop and confirm that `c` and `contact` are the same object. Please remove this indirection so the method works directly on the parameter. Behaviour must stay exactly the same: same fields checked, same early returns, same age-check outcome.

The method opens with `Contact c = contact != null ? contact : null;` and then branches on `c != null`. The conditional gives back `contact` when it is non-null and null otherwise. Either way `c` equals `contact`. Every later access goes through `c`: LastName and FirstName, which are always required, then the optional fields gated on `contactMandatoryFields`. Those are BirthDate, Email, Gender, Phone and Salutation, plus the first address's 1st line, city, country code, region name and zip code. The image lookup by `c.Id` and the call to `ContactSelectForm.ProcessAgeCheck` with `c` also use the alias. The else branch is commented "contact is null", which already names the parameter rather than the local. That mismatch is one sign the alias confuses things.

There is no bug to fix here. The problem is readability. The pointless ternary suggests some defaulting or transformation is happening when none is. I want to drop the local, test `contact != null` directly, and replace every `c.` with `contact.` inside the block. That includes the `Addresses.Count == 0` guards, the `Addresses[0]` property reads, `Id.Equals(Guid.Empty)`, the `GetContactImage` argument and the `ProcessAgeCheck` argument.

I considered keeping a local with a better name. A second name for the same reference still makes the reader track two identifiers, and the parameter name already says what it is. I also considered flipping the condition into an early return for the null case to flatten the nesting. That would move the else branch, which I am not rewriting here, and it would make this cleanup harder to check for behaviour preservation. A straight rename keeps the structure identical.

The edge cases are the same before and after. A null contact still goes to the else branch. Contacts with an empty `Addresses` list are still caught by the `Count == 0` short-circuit before indexing. The image is still fetched only when `contactImage` is null and the Id is not `Guid.Empty`. `GetContactMandatoryFields` is still computed once, inside the non-null branch. I need to make sure no reference to `c` survives anywhere in the block, including lines inside the mandatory-image region that I don't touch. A leftover `c` would fail to compile, so the compiler will catch any I miss. I also need to confirm there is no other local or lambda parameter named `c` further down in the method that could silently bind instead. That still needs a look.

No other file has to change. The method signature and its callers stay the same, and `ProcessAgeCheck` receives the same object reference as before.

Existing tests of this validation should pass unchanged. If coverage is thin, I would pin down a few cases. A null contact should take the else path. A contact missing LastName or FirstName should return false. Each mandatory field, when listed and empty, should return false. Mandatory address fields with an empty address list should return false. A mandatory image with an empty Id and no supplied image should fail without querying the service manager. When age limits are present, the result should come from `ProcessAgeCheck` with the same contact instance.